The WebSocket connection class holds its connect and reconnect threads as instance fields, even though nothing reads them after they start. Those threads only need to exist for the single call that starts them. Keeping them as shared state adds clutter and hints at ownership that isn't there.

Right now the class declares connectThread and reconnectThread as private fields. The connect path assigns connectThread inside its try block, under the lock, and then sets its priority and name and starts it with the randomly rotated URL queue. The reconnect path does the same with reconnectThread under reconnectLock. The field is overwritten on every call. It still needs a look, but probably no other code reads these fields to join, abort or check the threads. If so, the field only makes it look like the class keeps track of the thread. A later connect call also quietly replaces the old reference.

I'll make each one a local Thread variable in the method that creates it and delete the two field declarations. disconnectThread stays a field for now, because I haven't checked how it is used. Priority, name, start argument and locking all stay the same. Before I change anything, I'll search the project to confirm nothing else references connectThread or reconnectThread. Behaviour doesn't change, so existing connect and reconnect tests should pass without modification.